Several test classes repeat the same two steps by hand. One saves a book's settings template with one group flag switched on. The other looks up the guid of that template group by its publication flag. SetupTests keeps private copies of these steps, and the character and side-panel tests write them out inline. I want one shared helper that every test class can use, so the setup reads the same everywhere and stays in one place.

SetupTests has two private static helpers. Template posts a JObject with the book guid and one "flagN" set to 1 to Api_Setup.Setup_Template_Save. Group reads TMGuid from ATM_Catalog by TMBGuid and TMPubFlag through Data_Sqlite.DataRow_GetField. The character-list test and the side-panel test copy the same two calls inline, for flag6/6 and flag1/1. Because the helpers are private, other classes can't call them, and that is why the copies exist. The shared static helper class already holds Add and the chapter helper that calls Topic_Show. I'll move both methods there as public statics with the same signatures and the same query text, and delete the private pair from SetupTests so no name clash or ambiguity is left.

The other test files probably reach Add through a using static directive. I still need to check that the two affected files, and SetupTests, pick up the helper class the same way. The helper file now needs a using Calvito.Data for Data_Sqlite. It already imports Newtonsoft.Json.Linq, so JObject is covered. Behaviour stays the same, and the book guid and flag are still concatenated into the SQL exactly as before. No new test is needed. The existing setup, character and side-panel tests should still pass with the shared helpers.